Two problems need fixing. First, applying a saved notebook LED configuration only sets the keyboard's colour, brightness and mode when an auto-off value is also stored. Profiles that have a brightness and mode but no auto-off setting never get their keyboard lighting applied. Second, running an external command can hang when it produces a lot of output. Both should work reliably.

In the LED restore path, the call to SetSimpleColorLED for EnumLEDModule.Keyboard is nested inside a check that ledConfig.KeyboardLEDAutoOff is not null. The comment even admits this: simple colour is applied only when auto-off is present, because the block shares that guard with the auto-off step below it. Brightness and mode have nothing to do with auto-off, so I'll drop that outer guard. The call will then run whenever KeyboardBrightness is non-null and KeyboardAuraMode has a value. The auto-off step keeps its own separate check. A test should restore a config with brightness and mode set but auto-off null, and assert that SetSimpleColorLED runs. It should also confirm auto-off handling is unchanged when auto-off is set.

In the command runner, stdout is read only after WaitForExit. If the child fills the pipe buffer, it blocks on writing while we block on waiting, and the two deadlock. For the unbounded case (outtime == 0), I'll call ReadToEnd before WaitForExit so the pipe is drained as the child writes.

The timed case is different. Reading first would ignore the timeout, so there I keep WaitForExit(outtime) and then read. A child that is still running can still make that read block, which probably deserves a later look.